The open, download and mail paths now being built need a set of small file chores that the shared file helpers don't offer. They need to turn a document description into a legal file name, take the description back out of a file name, delete or re-flag read-only files, pick a free name beside an existing file, get a temp file name, make sure a folder exists, tell whether an integrated application opens a given extension, and find the program registered for an extension. Today name cleaning lives privately in the document manager. These chores should sit in one shared place and report failure instead of throwing.

The file helper class holds static helpers that answer instead of throwing, including a digits-only check built on long.TryParse. It has nothing for the chores the open path and the mailed-document code need. The one piece that does exist elsewhere is WDocumentManager's private table of invalid name characters and its ToFileName routine. Callers outside that class's assembly can't reach it, so the new command utilities would have to copy it. I'm moving the character table into FileUtil and exposing the cleaning as GetReplacedString. It keeps the same rule: each invalid character becomes "_", the result is trimmed, trailing dots go, and an empty result becomes "_". WDocumentManager still builds web download paths through ToFileName, so I need to check that call resolves to the shared helper once the private copy is gone. I'm also dropping the static modifier from FileUtil. The members stay static, and I still need to confirm which callers need that.

The deletion and attribute helpers follow the style the class already has. Each one tests FileExists against 1 before touching the file. DeleteFile treats a missing file as success, since the caller only wants it gone. It sets the attributes to Normal first so read-only files delete too. ChangeFileAttribute returns false for a missing file. Both catch the exception, publish it through Log as EX_EXPECTED with the path, and return false. That matches "answer instead of throwing" better than letting IO errors escape into command code.

GetUniqueFileName returns the path itself when nothing is there. Otherwise it tries "name (1).ext", "name (2).ext" and so on in the same folder until FileExists says no. The loop has no upper limit, which is fine as long as the folder isn't full of those names. GetTempEmailFileName deliberately has no extension so the caller can add whatever the mail format needs. EnsureDirectoryExists just calls Directory.CreateDirectory, which is harmless when the folder already exists. Its overload with isFile takes the folder of the full path, so a bare relative file name still gets a folder.

For application support I keep a small table keyed by program name, without case sensitivity. It covers winword, excel, powerpnt, outlook, acrobat, visio and winproj, each with a comma-separated extension list. FoundMatch splits the list on commas and compares trimmed entries without regard to case. IsFileTypeSupported takes the program name with any path or extension stripped. An empty or unknown name counts as "anything goes" and returns true. The extension's leading dot is trimmed. asDownload is a ref parameter and is only ever set to true: when the type is unsupported and downloadOthers is on. A value the caller passed in as true stays true.

GetExecFileAssociatedToExtension adds a leading dot if one is missing. It reads the default value of that extension under HKEY_CLASSES_ROOT through RegistryHandler, then reads that type's shell\verb\command. It returns an empty string when either value is missing. With programOnly, a quoted command gives the text between the first pair of quotes. If the closing quote is missing, Math.Max keeps the length at zero and the result is empty. An unquoted command gives everything up to the first space.

Tests should pin down the following. Names are cleaned, and empty or dot-only input becomes "_". The numbers suffix is stripped from a description without regard to case. Deleting a read-only file succeeds and a missing one counts as success. Unique names count up from "(1)". The nested-folder overload creates the file's parent folder. An unknown application reports support, and asDownload flips only when downloadOthers is set. Both quoted and unquoted command strings are parsed as described above.